When the product browser opens with a settings object whose local folder, web folder or useCloud are still unset, the product searcher gets registered before those values are filled in. It then works from incomplete settings. The searcher should see the same completed settings that the dialog shows.

Right now the browser entry point stores the settings in m_settings, resets activeFilter and sets commonFilter from m_settings.contentFilter. It then calls registerProductSearcher with the manager's productSearcher, and only after that calls initSrv, just before CBrowserDialogFactory creates the dialog. The existing comment says initSrv may fill in the local folder, web folder and useCloud. So the dialog sees the filled-in values, but the searcher is registered while they may still be empty. That is probably why searches go to the wrong or missing location on first use.

The smallest fix is to call initSrv right after m_settings is assigned, ahead of the filter setup and registration. I will widen the comment to cover the searcher as well as the dialog. I am not re-registering the searcher after initSrv, because that would register it twice. I still need to check whether initSrv reads activeFilter or commonFilter, since those would then be set after it. The test helper that mirrors this startup order by reflection has to be reordered the same way. A test should check that, with settings lacking the folders, the searcher sees the filled values.